The NEMA file converter quietly produces wrong controller files and sometimes misreports its own success. Only three timing patterns are filled in, and extra rows land on pattern 1. Pedestrian partial mode is set on every pattern, whether the input asks for it or not. Transition limits share storage with the splits. One bad pattern stops the conversion of all later patterns. A file whose output cannot be written is skipped without a word. A ring layout where only one ring has a barrier can hang. Conversions that fail should be counted as errors and reported.

Today `ConvertFiles` sets `anyErrors` only when an exception escapes. When `ConvertFile` returns `ErrorLevel.Error`, which it does when the output already exists, the default branch logs "Error converting" but the batch still looks clean. I want that branch to set `anyErrors` as well. In the existing-output path, `ConvertFile` also returns before restoring the thread's `CurrentCulture`, so the caller's culture is left changed. I'll restore `currentCulture` there before returning. The `if` that guards the write has no `else`, so a file that cannot be written produces nothing and no message. It should log "Cannot write" and return Error. I still need to check whether that return path restores the culture some other way, probably through a `finally`. If it doesn't, it needs the same restore.

The barrier alignment loop runs while the two rings' `IndexOf(eobCode)` values differ. If only one ring contains the code, one side is -1, and the existing comment says neither branch inserts anything. The values then never converge, and the loop spins forever. The fix is to also require both rings to `Contains(eobCode)`, so a one-sided barrier is left alone. Only the first barrier is aligned, and that stays as it is.

Several pattern conversions are simply wrong. `PedPermissive` sets `PedPermissiveMode.Partial` for every entry regardless of its value, so it should be set only where the value is greater than zero. Under `Coordinated`, `TransitionMin`, and in the uncoordinated branch `TransitionMax`, are assigned the very same array as `Splits`. A later dwell added to one then changes the splits too. Cloning the array is the simplest way to break that aliasing. Handing out a fresh copy from the pattern itself would reach further than this converter needs. The coordinated branch also indexes patterns by `j` instead of `i`. That writes `TransitionMax[j]` into patterns 1–3 rather than into the pattern being converted, so it should use `GetPattern(i + 1)`.

When the coordinated phases fall in different barrier groups, the code returns out of `convertArray`. Every later pattern then loses its offset handling. Both returns should become `continue`, so the error still names the bad pattern and the rest are processed. Separately, the catch around one key in `convertArray` swallows the exception with no trace. It should report the key and the exception message at Error level.

`GetPattern` knows only patterns 1–3, and everything else falls to pattern 1. This needs `RBCStructure` to expose `Pattern4` through `Pattern8`, which I'll add as getters, and `GetPattern` then maps 4–8. Numbers above eight still fall back to pattern 1, and I'll update the summary comment to say so. In the same structure, the property setters replace a field without updating `vList`. A replaced block would then be missed by Clear and Write, so each setter should put the new block in the old block's slot. The ini reader also re-reads when its map is empty. Once the stream has been closed, that fails, so it should check `CanRead` first.

Tests should cover several cases. A ring pair with the barrier code in only one ring must finish converting. A `PedPermissive` row with zeros must leave those patterns unchanged. After `Coordinated`, changing `TransitionMax` must leave `Splits` untouched. An incompatible pattern 1 must still let pattern 2's offset be computed. Rows four to eight must land in their own patterns. An existing output file must set `anyErrors` and restore the caller's culture.